The construction-kit item classes read the kit variant from the item type's shared attributes, but the local variable names don't say so. "ctsItemStackAttributes" even suggests per-stack data. That misleads readers. The names should say plainly that these are type-level attributes.

Right now this handler resets kitVariant to "basic". It then reads slot.Itemstack.Collectible.Attributes into a local named ctsItemStackAttributes and overrides the variant when a "kitVariant" entry exists. The comment just above already says these are the item type's JSON attributes, shared by every stack, not the per-stack ones. The variable name contradicts that. The sibling kit classes call the same value kitVar, which says nothing about where it comes from. Someone could easily confuse it with slot.Itemstack.Attributes, the per-stack tree that ItemNameChanger reads "vcm-stored-name" from.

I'll rename the local to typeAttributes here and in the cloth and panel kits so all three match, and I'll rename tmc to machine in ItemNameChanger while I'm at it. This is purely a rename. The null check, the Exists check, the AsString read and the "basic" fallback stay as they are. So no new test is needed, and existing behaviour should hold once it compiles.